The pipeline tree grid hard-codes its layout numbers: the value column is 75 pixels wide, and the first column is sized to the list width minus 75, never below 10. These literals are repeated in several places and have to stay in step by hand. I want each size defined once with a meaningful name, so that a change to one place cannot leave the columns out of sync. Layout should stay exactly as it is today.

Right now the value column is created with a Width of 75. In three separate places the first column gets Math.Max(10, listView.ActualWidth - 75): during setup inside a try/catch, in a handler that checks gridView is non-null and has columns, and in another try/catch handler. A comment already says the 75 has to match the width subtracted when sizing the first column. That coupling lives only in a comment and four repeated literals. If someone changes one occurrence and misses another, the first column ends up too wide or too narrow next to the value column, and nothing flags it.

I'll use two named class-level constants, SIMULATE_MENU_WIDTH for the 75 and MIN_COLUMN_WIDTH for the 10, and reference them at every site. This keeps all behaviour the same, including the clamp for narrow lists and the swallowed exceptions. I'm not pulling the sizing into a shared helper for now, because the call sites differ in how they guard, and a rename carries the least risk. The constants still need to be declared in the class, since no declaration exists for them yet. A test should pin down that a 300-pixel list gives a first column of 225 and a 60-pixel list gives 10, and that the value column stays at the constant's width.